The turret tests cover only the easy shield generator, which has no batteries and dies on the first typed word. The medium generator behaves differently and nothing checks it. It has two batteries, and each one absorbs a hit. While a battery recharges, the shield is down and the ship's hull word can be typed. After the recharge time the shield comes back with a new word on the generator, and the third hit destroys it. We need a test that drives a medium-difficulty frigate through this whole cycle, so that regressions in battery handling or shield timing get caught.

Today the test helpers always start a new game on Difficulty.Easy. Scene takes no arguments, and Frigate only picks the turret type. The scene setup only registers a batteryless "shield_0" prefab, so every shield generator test runs on the easy path. That path is the one the existing FSM test comment relies on ("the easy shield generator has no batteries"). The battery path, where shield.activeBatteries counts down and the shield drops and recharges, is never exercised. To reach it I need a medium game. Probably the spawn code picks a shield variant by difficulty, which is why a "shield_2" prefab with two battery FSMs and a short rechargeTime is being registered alongside. The game's Init now also copies player.Difficulty into its difficulty field, so the setting from NewGame actually takes effect.

I'll give Scene and Frigate an optional difficulty parameter that defaults to Easy. Existing callers stay unchanged, and the new test can ask for Difficulty.Medium. A separate medium-only helper would duplicate the setup, and a global switch would leak between tests. Frigate still calls Random.InitState(1) after the scene is built, so the same socket roll applies. I still need to check that this seed leaves the shield turret in place at medium as well.

The test loops over three hits. Each round waits until the hull word is Protected and the generator word is active with non-empty text. The words come from a worker thread, so the wait has to be real-time. Then it types the generator word and waits for isShieldOn to go false. At that point the hull must be Active. On the first two hits I assert that activeBatteries is 2 − hit. I also assert that the shield is still off 30 frames later, because the recharge takes time and the shield must not snap back at once. After the third hit the turret must end up destroyed. The "Until" waits are the fragile part. Right now the loop sleeps only on every tenth frame. With recharge timing in real seconds, I'll sleep 2 ms on every frame instead, so the default 3000-frame budget covers well over the one-second recharge.

The pieces the test pins down are these. Each hit drains exactly one battery. The shield is down and the hull is typeable during the recharge. The shield returns with fresh generator text after the recharge. The third hit destroys the generator rather than draining a battery.